The Android renderers hold misleading or misspelled names that make the code harder to read and maintain. One example is the clickable span's ParenLabelWithLink property, which should read "Parent". Clean these up across the renderers without changing behaviour, so future readers are not misled.

In the label-with-link renderer, the text-measuring helper copies bounds.Width() into a local double named width only to return it, which adds nothing. CreateSpan sets the CustomClickableSpan property ParenLabelWithLink, a typo for "Parent". That span's OnClick runs the ClickableTextCommand of the label it points to. I want to return the width directly and rename the property to ParentLabelWithLink. Adding an alias would keep two names for one thing, so a plain rename is better. The declaration and the OnClick use in the span class must change too, or the build fails. I should still search for any other place that sets the old name.

The same pass covers sibling renderers. In the gallery renderer, the adapter field typed as DataTemplate and a handler named after the view should be renamed to match what they hold and listen to. Other names that don't match their meaning, such as minSize holding the maximum size, get the same fix.

None of this should change behaviour. A test should check that tapping the span still runs ClickableTextCommand, and that measured widths are the same as before.